When a smart-linked entry's tax code has no calculation method or uses a separate-tax method, the tax amount should be forced to zero. The only exception should be the unspecified (standard) taxation class. Today the exemption applies to the tax-free/non-taxable class instead, so amounts are zeroed for the wrong entries.

Right now, after `ConvertZeiId` resolves `side.zeiId`, the code exempts entries whose `kazeiKBN` is `KazeiKBN.KZKBN_MuToku`. For all other classes it zeroes `side.zeiAmount` when `zeiKeisanKBN` is `ZeiKeisanKBN.ZID_KeisanKBN_None` or `ZID_C_Bekki`. The intended rule is different. The class to skip is the unspecified/standard one, and the "no calculation" value to test is the none member that sits alongside `ZID_C_Bekki`. I am switching the guard to `KazeiKBN.ZID_K_None` and the calculation check to `ZeiKeisanKBN.ZID_C_None`, and updating the comment to match. Both enum members probably come from the related enum changes in other files. I still need to confirm they exist and that nothing else references the old names.

One consequence is that tax-free or non-taxable codes with no calculation method now get a zero amount. Under the old guard they kept whatever `AdjustZeiAmount` returned. Tests should cover four cases. A `ZID_K_None` class keeps its adjusted amount whatever the calculation method. A taxable class with `ZID_C_None` or `ZID_C_Bekki` gets zero. A taxable class with a normal method keeps its amount. A tax-free class with no calculation method is zeroed.